Saving and restoring this control through XML serialization loses settings. A border width, font size, height or width given in pixels never makes it into the output, so after a round trip those properties fall back to their defaults. The word-wrap setting is also handled backwards: it is written only when wrapping is on, so turning wrapping off does not survive a round trip. Every non-zero size, whatever its unit, and a switched-off wrap setting should come back exactly as saved, because pages built from stored settings currently render with the wrong layout.

In WriteXml, each size block for BorderWidth, Font.Size, Height and Width is guarded by two conditions: the unit type is not Pixel, and the value is not 0. The comment says both must hold, so a Pixel size is never written at all, neither its "...Type" nor its "...Value" element. ReadXml starts each unit type at UnitType.Pixel on the assumption that a missing type means pixels, but that only helps if the value is written. With the value missing too, a 100px width is simply dropped. Wrap has the opposite problem: the block runs only when Wrap is true, so a false setting is never written.

I could keep leaving out the type for pixels and write only the value in that case, since ReadXml already pairs a lone value with Pixel. That would split each block into two branches for little gain. It is simpler to drop the Pixel check and write both type and value whenever the value is non-zero. ReadXml's Pixel default still covers any stored data that has a value without a type. I am rewording the comments on both sides to match. A value of 0 in any unit is still left out, so ReadXml keeps the property's default. That is right as long as those defaults are empty, which I should confirm. For Wrap, the default is probably true, as it is for web controls, so only false needs storing. I need to check that ReadXml, or the constructor, leaves Wrap at true when the element is absent. I also need to look at how existing stored data that held Wrap as true, or omitted it when it was false, will read under the new rule.

Tests should round-trip a control with BorderWidth, Font.Size, Height and Width set in pixels and in another unit such as Percentage or Point, and assert that value and type come back unchanged. They should check that a zero-valued size stays at its default. They should also round-trip Wrap as false and as true.